The UI, world and screen job test classes each carry their own private copy of the same Game-scene setup: load the assets, load the Game scene, press a key past the loading fade, clear the intro's cards, open the start walls, start game time and apply the intro's end blocks. Each also carries its own host-command helper. The copies have already drifted apart. One issues commands without checking for failures, and only the UI tests put the professor and trainer on the hub. There should be a single shared setup and command helper that every job test uses, so that a fix made once applies to all of them.

Right now UiJobTests derives from EngineTest and defines a private static StartGame. It loads assets if none are loaded yet, registers the scenes, loads "Game", waits 30 frames and runs "key <Keyboard>/k". It then despawns every card on the board after stripping its onReceiveStackable listeners and ending its tasks, and turns the start walls off. After that it initialises GameTime, sets IsSolbevioSelected.SELECTED and clears Tutorial.IN_INTRO, calls SetAfterSolbevioChoiceBlocks, creates CRD_Professor and CRD_Trainer_2 at fixed positions and waits 30 more frames. It also has a private Run that executes each host command into a StringWriter and fails if the output contains "! ".

WorldJobTests has nearly the same StartGame without the professor and trainer. It sends the k key through Commands.Execute with TextWriter.Null instead of Run, so a failure there would go unnoticed. It also has NewCard, Drag and its own copy of Run. ScreenJobTests repeats the setup again inside StartGameWithStarter. The setups are nearly identical copies, and the copies have drifted. The listener-removal comment survives in only one of them, and the check on command errors differs between them.

I'll pull all of this into an abstract GameSceneTest that derives from EngineTest, and have the three job classes inherit from it. StartGame becomes protected static and takes a p_professorAndTrainer flag that defaults to false. WorldJobTests and ScreenJobTests keep the bare board they have today, and UiJobTests passes true to keep its two hub cards. A flag is a better fit than asking the UI tests to create those cards themselves, because the creation is identical in every UI test and belongs with the setup. A separate subclass just for the UI tests would be too much for two lines. Run, NewCard, Drag and a Click helper move into the base class as protected members. The shared setup always sends the k key through the checking Run. That tightens the world tests a little: if the key command ever fails, it now fails the test instead of being swallowed. Drag still writes to TextWriter.Null as before, so its behaviour does not change.

Keeping the members static matches how the tests already call them and lets ScreenJobTests' StartGameWithStarter call StartGame and then add its starter. Its doc comment can point to GameSceneTest.StartGame instead of repeating the description. The order of steps inside StartGame has to stay the same, especially despawning the intro cards before the starter blocks are applied and waiting frames after the scene load. Otherwise the shared version would subtly change what all three classes see. The default argument also has to preserve the current behaviour of the world and screen tests, which never had the professor or trainer on the board.

The follow-on work is mostly cleanup. In each test file I drop the usings that only the moved code needed, such as System.IO, SceneManagement, Core and Cards where they are no longer used, and change every StartGame() call in UiJobTests to StartGame(true). WorldJobTests' later uses of Run, NewCard and Drag now resolve to the inherited members. I still need to check the rest of ScreenJobTests and any other test files for local copies of Run or Click that would hide the base versions.

No new test is needed for this. The existing facts are the check: PauseAndFastForwardKeysChangeGameSpeed, the pause-menu save test, the language test and the recipes/stores test should behave exactly as before under StartGame(true). The world and screen tests should pass unchanged on the shared setup. If any of them starts failing on the k key, that points to a command failure that was being hidden before.